Building the store scene's footer of free offers is clumsy. The "Balloon" button is created in a loop with the other buttons, then looked up again by name to attach its "Label" child. Creating a nested child should take one step, without a separate lookup.

Right now StoreScene creates "BtnRateUs", "BtnPlusOne", "BtnInvite", "BtnMoreGames" and "Balloon" in one loop under menu.footerFreeOffers. Then it goes back with GetChild.Object to find "Balloon" and adds a UILabel named "Label" under it. That second lookup exists only because Add takes a single name. I want Add to accept a path of names, so Balloon and its Label are created in one call and the round trip through GetChild disappears. I drop "Balloon" from the loop, because creating it there as well would probably leave two Balloon objects.

One behaviour changes. The Label is currently typed as UILabel, and the new call does not request a component, so the result is probably a plain object. I still need to check whether anything reads a UILabel off Balloon/Label. I also have to add the multi-name Add overload in the helper code, and check that it creates any missing intermediate objects. A test should confirm that footerFreeOffers has exactly one Balloon child, with a Label under it, alongside the four buttons and BtnGameOffer/Icon.